When a C# macro method declares a parameter with a type from the Norvedex.Macro.API namespace, the raw native object the core passes in should reach the method as that type's wrapper. Today it does not. Macros written against the API should receive properly wrapped objects, not the raw values.

At present, WrapNorvedexObjectParameters goes through parametersByPosition. For each parameter whose type's full name starts with "Norvedex.Macro.API.", it calls Activator.CreateInstance with that type and the raw argument, which needs a one-argument constructor. The API wrapper types derive from NorvedexWrapperObject. The extension's constraint new() suggests they are built through a parameterless constructor and the NativeObject is set afterwards, so probably no matching constructor exists. If so, CreateInstance throws, the catch swallows the exception, and the raw argument passes through unchanged.

I'll route the argument through NorvedexWrapperObject.Cast<object>(p.ParameterType, args[p.Position]), the same runtime-typed Cast that GetPropertyValue now uses. That keeps wrapping in one place instead of depending on a constructor each type may not have. A non-wrapper type, such as an enum under the API namespace, should still get the raw argument, and I keep the catch for that case. A test should run MacroDispatcher.Invoke with a NorvedexRoot parameter and check that the macro sees a working root.